The barcode reader can find a Code 128 symbol in a row and verify its mod-103 check, but it still cannot turn the symbol values into text. Reading Code 128 should return the encoded string, with start codes, code-set switches, single-symbol shifts and the two-digit numeric set all handled. This matters because Code 128 is now among the types the row scanner looks for, and a detected barcode with no text is of no use to callers.

Today the Code 128 definition only checks the symbol: it sums the values weighted by position and compares the sum mod 103 with the value just before stop. It has no decoding step, so a row that passes the check yields no text. I want an override of the base class's decode that takes the value array and its length and returns a result typed Code128 with the text filled in. The start symbol picks the set, so subtracting selmelinBarcodeDefCode128.StartAValue gives 0, 1 or 2 for A, B or C. I walk the data symbols from index 1 up to but not including nCode - 2, which skips the check value and stop.

In set C, values below 100 become two digits with a leading zero, 100 switches to B and 101 to A. In A or B, values below 96 are looked up through get_ItemByValue and get_Text with the set currently in effect, so the existing symbol table stays the single source of the characters. 98 makes only the next symbol use the other of A and B, which is why I keep a one-shot Shift flag rather than changing Set. 99 switches to C. 100 switches only from A and 101 only from B, because in the other set those values are FNC4. The remaining function codes add no text. A test should cover start B with a shift to A, a switch into C and back, and values 100 and 101 used as FNC4. The caller in the row scanner still needs a look to confirm it passes the full array including check and stop.